Re-entering a VIN that already exists and choosing to keep that vehicle leaves no cached vehicle active. Location creation then takes the wrong path instead of creating or activating that vehicle's door. Deactivating the other vehicles can miss ones that exist only in the local cache. Locations also come up without their vehicle and measurements loaded, and locations added to the mirrored list later are not watched. Reusing an existing vehicle should make exactly that vehicle active, and each location should arrive complete.

In the view model's setup, the two `Include` calls on `newLocations` are separate statements. `Include` returns a new query and does not change the set, so both results are thrown away and nothing beyond the first `Load` runs. I chain both includes and call `Load` so each location's `Vehicle` and `Measurements` are in the context before `ConvertToExpLocations` runs. Right now the code subscribes `location_PropertyChanged` only for the locations that exist at startup, and only `newLocations.Local` has a collection handler. I also hook `Locations_CollectionChanged` to `ExpLocations`. I still need to check that handler so I know it behaves correctly when the sender is the mirrored collection.

The main bug is in the existing-VIN branch. It builds a new `Vehicle` from `existingVeh`'s fields, and that copy is never added to `Vehicles`. So when the user keeps it, only the copy is marked active, and `CreateOrActivateLocation` then falls to the `addedVehicleTwice` path. Using `existingVeh` itself fixes this. It also gives the existing `tempVeh == null` check a real purpose: the old constructor call would have thrown on a null `existingVeh` before that check could run.

The deactivation step calls `Vehicles.Where` directly on the set. That probably queries the database, so it filters on saved `IsActive` values and skips vehicles that are added but not yet saved. `Vehicles.Local` matches how `existingVeh` is found and how `ExpVehicles` is filtered. A test should re-enter an existing VIN, keep the vehicle, and check three things: exactly one vehicle in `Vehicles.Local` is active, it is the cached instance, and its door is created or activated.